When a StringCollection is parsed with a delimiter longer than one character, such as ", ", the text "a, b" comes out as "a", "" and "b" instead of "a" and "b". A trailing delimiter is also only trimmed when it is exactly two characters. Separately, removing empty items can fail when an item is null. Parsing with multi-character delimiters should give the expected items.

At present the multi-character branch of the parse does two wrong things. It trims the end only by checking the last two characters, so any delimiter that is not two characters long is never trimmed. It also splits on delimiter.ToCharArray(), which breaks on each character on its own, so ", " produces an empty item between "a" and "b". I will trim the end with EndsWith(delimiter, StringComparison.Ordinal) and remove delimiter.Length characters. I will split on the whole delimiter as a string array with StringSplitOptions.None. Using RemoveEmptyEntries would also hide the empty item, but it would drop real empty fields such as "a, , b", so I avoid it.

The single-character path uses IndexOf and stays as it is. In the empty-item removal loop, this[index].Trim() throws when an entry is null. I will add a null guard so null entries are skipped, not removed. Tests should check that "a, b" gives two items and that "a, b, " gives two items. A three-character delimiter should also be trimmed and split correctly.